When the camera timeline alignment replaces the recorded video with its shifted version, there is a moment when no file exists at the video path. If the final step fails, the original camera capture is lost. The raw recording must survive any failure in this replacement.

Right now, after the aligned temp file passes the empty-file check, the code calls File.Delete on videoPath and then File.Move from tempPath to videoPath. Between those two calls the recording is gone. If the Move throws, the catch only logs the error and removes the temp file. That leaves the user with neither the raw capture nor the aligned one, and because the exception is swallowed, the caller has no idea. The existing comment already points at this gap.

I'll swap the pair for one File.Move(tempPath, videoPath, overwrite: true). The original then stays in place until the replacement succeeds, and a failed move leaves the raw file untouched while the catch cleans up the temp file as before. File.Replace would also work, but it needs a backup path or null and adds nothing here. I'll reword the comment to match. A test should make the move fail, for example by holding videoPath open without share-delete, and assert the original file still exists with its content intact.